The dialogs of the amplifier-settings module expect two string helpers that don't exist yet. One looks up a dialog's text from the language table the same way FrmWinBase.GetText does, and one turns a number string like "3" into a byte. Without them that code doesn't compile.

Today ControlExtend only registers dependency properties. The dialogs being brought into WpfApp need to call a string key for its translated text and a digit string for a byte. I'm adding both as extension methods on string, so the call sites stay short. ToLang asks a new MultiLang for getByKeyV2 with group "1.14", the same group that FrmWinBase.GetText and ControlTools.GetText use, so the texts match across windows. ControlTools already caches one MultiLang. Creating a new one on every call is simpler, but whether construction is costly still needs a look.

ToByte is a plain byte.Parse. It throws on empty, non-numeric or out-of-range input, which I accept because callers pass fixed literals. The summary of ControlExtend should mention the texts too. Tests should check that ToLang returns the same text as FrmWinBase.GetText for a key, that "3".ToByte() gives 3, and that "256" throws.